The sync code's references to the shared `Utilities` helpers (configuration data, user information, service providers) no longer resolve to the right type now that those helpers live in the DSMUtilities library. The build breaks or becomes ambiguous. Sync must keep reading the same settings and user data as before.

This method decides whether to keep the batch size after a successful attempt. It compares the previous call's duration against `ServiceBindingTimeout.TotalMilliseconds` from `Utilities.ConfigurationData`, within a threshold band. The comment's example is a 60000 ms timeout with a 0.10 threshold, keeping calls between 54000 and 66000 ms. The bare `Utilities` name probably no longer binds to the DSMUtilities class from inside the `DSMSync` namespace. Another `Utilities` is likely in scope now, so the lookup is ambiguous or lands on the wrong type.

I could add a `using` alias in each file, but writing `DSMUtilities.Utilities` in full is unambiguous and reads the same across every sync file. The same fix has to go everywhere sync code reads `ConfigurationData.UserName` or calls `GetUserInformation`, `GetServiceProvidersForUser` and the DRM tool-version helpers. That includes the nested `ServiceProvider` type used in a list declaration. The logic must not change. A test should check that the timeout read and the 54000–66000 ms band still behave the same, and that the sync project compiles.